The cardiovascular and cerebrovascular event report lists the wrong basis for a diagnosis. Each finding field, such as the ECG one, holds "flag,result". The finding should appear only when the flag is 1. Right now a field like "0,V1,V2" still counts, because "1," shows up later in the text. The report then names findings the doctor did not mark.

The generic DataTable-to-Excel export has two problems. It drops leading zeros from codes such as "007". It also leaves a hidden Excel process running after it saves. Both should be fixed, and shown Excel windows should stay open for the user.

In the event report builder, the result string zhcijieguo is built by checking eleven fields: LCZZTZ, SHBZW0, XDT000, XGZY00, CSXDT0, CT0000, MRI000, YC0000, SS0000, SJHBL0 and BF0000. Each check is row[...].ToString().Contains("1,"). The existing comment already admits that this is a substring match, so "11," or "21," also count. The real problem is worse than that comment says. The field layout is "flag,result", and the result text can contain "1," anywhere after the flag. A value like "0,V1,V2" has "1," inside "V1,". So a finding flagged 0 is still listed as a basis for the diagnosis.

The fix follows from the format. The flag is the leading token, so I need to test whether the string begins with "1,". I'll use StartsWith("1,") on all eleven checks. Splitting on the comma and comparing the first part would also work, but it adds allocations and more lines for the same result. StartsWith matches the documented format directly. I'll rewrite the comment so it states the format rather than the old quirk. Because the flag must be exactly "1" before the comma, "11," no longer matches, and that is correct. An empty or null value converts to an empty string and does not match, which is also correct. StartsWith with a string argument uses culture-sensitive comparison. That probably doesn't matter for "1,", but I could pass StringComparison.Ordinal if I want to be strict.

In DataTableToExcel, the data range gets Value2 = objData first and NumberFormatLocal = "@" afterwards. The old comment even notes that the format arrives after Excel has already parsed the values. By then "007" has become 7. Moving the text format before the assignment makes Excel store the cells as text, so leading zeros survive. The header row is written separately and is unaffected.

The same method never quits Excel. When isShowExcle is false, the user can't see the instance and never closes it, so an excel.exe process is left behind after every export. I'll call excel.Quit() after SaveAs, but only when the window is hidden. A visible workbook is something the user opened to look at, so it should stay open. The summary comment currently says the instance is not closed. I'll change it to describe the new behaviour. Releasing the COM objects is probably worth a look later, but Quit covers the main leak.

For tests, the event report needs a patient whose XDT000 is "0,V1,V2". The exported sheet should then show "临床症状体征，生化标志物" with no "心电图，" between them, and the test must restore the fixture value afterwards. The save dialog answering is already done with a timer in the existing export test, so I'll pull that into a shared helper. The new test also needs the report template copied into the application's ExcelTemplate folder. A test for leading zeros in DataTableToExcel would be worthwhile too, if Excel is available on the test machine.